When a save of the links table fails partway through, the retry sends every pending row again, including rows the database already accepted, which can duplicate or reapply them. A failure escaping the save can also leave the table's lock held, blocking later callers. Saves should retry only unsaved rows and always release the lock.

Right now Update sets adapter.AcceptChangesDuringUpdate to false, so every row stays Added, Modified or Deleted until the single tbllinks.AcceptChanges after the whole pass. If one row's command fails, the handler calls adapter.Update again, and any row already written earlier in that pass still looks pending and goes out a second time. Setting the flag to true makes the adapter accept each row as soon as its own command succeeds. The retry then only sees rows that never made it, and the trailing AcceptChanges stays harmless. I prefer this to tracking sent rows by hand in the handler, because the adapter already knows which commands succeeded.

The lock is the second problem. Add and Update each call Monitor.Exit only on the normal path, so an exception from Rows.Add or from the retry's Update leaves lockObject held. Moving both exits into finally blocks fixes that. Because Monitor is reentrant, the nested entry from Add still balances. The sibling table classes have the same two defects, so they need the same treatment. A test should make one row fail mid-batch and check that earlier rows are sent only once. It should also check that the lock can be taken again after the retry itself throws.